Code written against the earlier names of the shared enums in the client models no longer compiles. It refers to names such as DoNotRun, BadState, WrongLanguage, OpenICIPDialog and Tray, and to a few request kinds and scanning-state details that the models lack today, including ReportInstallStatus, GetComponentConfiguration and GetNewConfigurationData. Both the current names and the earlier ones need to resolve to the same members, and the missing members need to exist. The numeric value of every existing member must stay the same, so that stored sessions and anything already exchanged by number keep their meaning.

Today these enums carry one name per value. SessionRequestProcessingResult has ReadyToRun, Skip, Blocked and ProcessingError. InvalidSessionReason ends at GraphicsDriverTypeChanged with no trailing comma. SystemReportOutputType has only Unknown = 0 and Html = 1. EventNotificationTypes stops at AutomaticUpdateFailed = 2. ScanningSessionStateDetail has just Populating and Updating. The earlier caller uses a different vocabulary: RunImmediately, DoNotRun, WrongSessionFileVersion, DifferentDetectedOS, Failure, Completed, UnexecutedByTray, WebsocketSendFailed and so on. It also asks for members that do not exist in any form: ReportInstallStatus, GetComponentConfiguration and GetResultsRefreshAfterUpgrade on SessionRequestKind, and None and GetNewConfigurationData on ScanningSessionStateDetail.

Renaming the members would fix that caller but break every current user of the newer names. A translation layer between the two vocabularies would add code at each boundary for what is really a naming difference. C# lets an enum member be defined as another member, so I can declare each earlier name as an alias: DoNotRun = Skip, BadState = InvalidSessionState, Tray = Html, ReportDownloadStatus = GetDownloadProgress, and so on. Each alias compiles to the same underlying value, so both vocabularies compile and compare equal. I will put a short comment above each group saying these are the earlier caller's names.

Placement matters. Most of these enums assign values implicitly. Any alias placed in the middle would restart the implicit count from the aliased value and quietly renumber the members after it. So every alias goes at the very end of its enum, after all the real members. The genuinely new members go before the aliases, so they take fresh values above the existing ones. On ScanningSessionStateDetail that makes None and GetNewConfigurationData come after Updating. None is therefore not the default zero, which I should keep in mind if anything tests for a default state. InvalidSessionReason needs a comma after GraphicsDriverTypeChanged before anything can follow it. SessionRequestKind's aliases point at members such as GetResultsWrongSourceEnvironment, GetResultsWrongOverrideIntelDetection, GetResultsAfterInstallWrongLanguage and GetDownloadProgress. Those names must already be declared in that enum under exactly that spelling, which I'll check as I write them.

The main edge case is that a value now has two names. Enum.ToString on a duplicated value does not promise which name it returns. Any serializer that writes enums as strings, and any log line built from the name, could start emitting the alias. Parsing by name becomes more tolerant, which is fine. A switch that lists both names of one value will fail to compile as a duplicate case. Code iterating Enum.GetValues or GetNames will probably see the duplicates as well. I'll need to look at where these enums are serialized by name, especially session state and anything sent over the websocket to the pages. Those paths should keep producing the current names, or else the receiver should accept either.

Beyond this file, the earlier caller still has to be pointed at these models and compiled against them. The new request kinds and state details only add names here. Whatever should actually handle ReportInstallStatus, GetComponentConfiguration, GetResultsRefreshAfterUpgrade and GetNewConfigurationData belongs in the session and request-processing code, which needs a separate look.

A test should pin down that every existing member keeps its current numeric value, so that accidental renumbering is caught. It should check that each alias equals its intended target: for example, Retry equals Blocked, Completed equals RefreshAndRepopulate, and CheckForUpdatesFailed equals UnableToCheckForUpdates. It should also check that the new members have values distinct from every existing member. A round-trip through whatever string serialization the sessions use would confirm which name actually gets written.